When a device returns a segment mode byte above 11, reading the device configuration crashes with an unhandled IndexOutOfRangeException. The mode should be treated like other modes the pro editor lacks, and any read failure of this kind should show the existing comms-failure message instead of crashing.

When the pro editor maps the device's segment mode, it looks up fullSegModeOptions[segmentMode] before checking whether proEditorSegModeOptions contains that entry. Modes the editor lacks ("8" to "10") already fall through to index 0. A byte above 11 has no entry in fullSegModeOptions, though, so it throws IndexOutOfRangeException, and the comment even says so. The read loop's catch only handles ArgumentOutOfRangeException, so this exception escapes. I'll check segmentMode < fullSegModeOptions.Length before indexing. That gives out-of-range modes the same 0 result as unsupported ones, and I'll reword the comment to say so.

I'll also widen the catch around the configuration read to take ArgumentException, which still covers ArgumentOutOfRangeException, and IndexOutOfRangeException. A bad packet elsewhere then shows the "Failed to read device configuration" message rather than crashing. I prefer an exception filter to a bare catch of Exception so unrelated faults still surface. Tests should pin four cases: mode 11 maps to editor index 8, mode 12 or 255 yields 0, modes 8 to 10 still give 0, and a malformed packet shows the message.